The LocalDB tooling has small readability problems. The WMI query for sqlservr.exe builds its process name through a needless interpolation, and the loop that scans the SQL Server log calls each line `error` even when it is a plain startup message. Clean both up without changing behaviour.

The WMI query is written as an interpolated string whose only hole wraps the string literal "sqlservr.exe". The result is the same text as a plain literal with the name inlined, so the `$` and the braces only add noise and suggest something varies when it does not. I make it a plain string. The query text stays exactly the same, so the match on Name and the ProcessId and CommandLine columns do not change.

In the log-scanning loop, each line read from `reader` goes into a variable named `error` and is then checked with Contains against `logText`. That line is any log line, and the one we want signals startup finished, not an error, so `logLine` describes it correctly. This is a pure rename. The Peek guard and the `startupFinished` logic are untouched. No new test is needed beyond making sure the existing startup-detection path still finds the process and the log marker.